The E-AC-3 specific box parser reads the count of independent substreams incorrectly: the 3-bit field stores the count minus one, so a single-substream stream yields zero substreams. Reading and writing must agree with the spec so the box's substream information comes through correctly and written files stay valid.

Right now the decoder reads the 3-bit field after the 13-bit bitrate straight into numIndepSubstreams and loops that many times. In the E-AC-3 specific box this field is num_ind_sub, which stores the number of independent substreams minus one. A typical stream with one independent substream therefore parses as zero, and the loop never reads that substream's fields. The encoder has the mirror error: it writes Substreams.Count directly, so a single substream comes out as 1, which means two to any other reader.

I'm fixing both sides at once so a round trip stays consistent: add one after reading and subtract one before writing. An empty Substreams list would make the written value negative. That is an invalid state for this box, and I'm not guarding against it here. With three bits the readable range is now one to eight. A test should decode a known box with one substream, expect exactly one entry, then re-encode it and get identical bytes.